The invariant in UACertificatesChangedEventArgs still calls the old BaseLib.Contracts.Invariant.RequiresAllNotNull helper. Other classes have moved to the BaseLib.Diagnostics.Check family. This one should follow the same convention, so invariant checks read the same across the codebase and failures name the offending collection.

Right now ObjectInvariant in UACertificatesChangedEventArgs checks _ownCertificatesChangedSubIdSet and _privateKeyPasswordChangedSubIdSet through BaseLib.Contracts.Invariant.RequiresAllNotNull. Sibling invariants are moving to BaseLib.Diagnostics.Check, for example Check.Invariant(_key != null) elsewhere. Leaving this class on the old helper keeps two conventions alive. I switch both calls to Check.InvariantAllNotNull. I pass nameof for each field so a failure reports which set broke, since the current form gives no name. I use nameof rather than a string literal so a rename can't leave a stale name behind.

I need to confirm that Check.InvariantAllNotNull exists with a (collection, name) signature. I also need to confirm it checks the same things as before: the set itself and every element being non-null. A test should build the event args normally and confirm the invariant holds. If there is a hook to break it, the test should check that a null set or a null item fails with the matching field name.